The schedule detail page shows a reminder setting by its raw internal enum name, such as "提醒：FifteenMinutesAgo", where users should see readable Chinese like "15分钟前". Reminder labels should be localized so the detail page reads naturally. The test expectations should match the localized text.

Right now the schedule detail page prints the reminder type by its enum member name. The test asserts that exact text: "提醒：FifteenMinutesAgo" for zhangsan viewing the first schedule, and "提醒：ThirtyMinutesAgo" after lisi posts a reminder with reminderType "30". The test has been locking in that behaviour. The wanted labels are "15分钟前" and "30分钟前". The mapping from enum value to display text probably lives in another file, such as a view or a display attribute, so I still need to check whether that rendering path already yields the Chinese text.

In this test file I only change the two expectations to the localized strings. The "未设置提醒" check for the case with no reminder stays the same. The test should confirm two things: the localized label appears for an inherited or default reminder, and it updates to "30分钟前" after the Reminder post. Matching the full "提醒：" prefix together with the label guards against the raw enum name coming back.